The host application's framework now goes by RapidsBiznes, but the personnel module still refers to it by its old names everywhere. The module's forms and reports inherit the old base form, use the old SQL types and call the old module class, so the module no longer lines up with the host it plugs into. The personnel module's own namespace should also follow the new naming so it sits consistently beside the host. What I want is the same behaviour in every form and report, only reached under the current names, so the module builds and loads against today's host.

Right now frm_prc_definicje uses the SytaVo namespace and derives from SytaVo.Controls.BaseForm. It lives in PelvoFen.Forms. Every delete handler reaches its stored-procedure wrapper through a fully qualified PelvoFen.SQL path: PrcSlo.pPrcSloZawod_del, PlcPrmZmi.pPlcPrmZmi_del, RCPKlawFun.pPrcRCPKlawFun_del, PrcRCPKalendarz.pPrcRCPKalendarz_del, PlcListaSkl.pPlcListaSkl_del, PlcListaSklKwo.pPlcListaSklKwo_del and PrcRCPKod.pPrcRCPKod_del. The function-key path goes through SytaVoPersonelModul.KlawFun(keyData) and SytaVoPersonelModul.ReloadKlawFun(). The batch RCP call builds a SytaVo.SQL.Typy.DDane of selected day ids and passes it to PelvoFen.SQL.PrcRCP.pPrcRCPZb. The problem is none of this logic. It is purely that these names point at a host and a module namespace that now carry the RapidsBiznes naming.

I am replacing names one for one. SytaVo becomes RapidsBiznes, PelvoFen becomes RapidsBiznesPersonelModule, and SytaVoPersonelModul becomes RapidsBiznesPersonelModul. The calls that are written out in full stay written out in full, under the new prefix. I could shorten them by leaning on a using directive, or keep the old names alive with using aliases or a thin forwarding namespace. Aliases would leave two vocabularies in the codebase and hide the mismatch rather than fix it. Shortening the qualified calls would also mean judging each call for possible clashes between the module's SQL classes and the host's, and that risk buys nothing in a rename. Keeping the written form identical except for the prefix keeps the behaviour reviewable at a glance.

Nothing about control flow should move. The result-code bands stay exactly as they are: wynik at or below -255 is an error in the delete handlers, and in the batch RCP path anything at or below -100 rolls back. The pokazuj_komunikaty repeat loop that resends the confirmed warning code stays, and so do the WaitCursor/Default toggling and the transaction handling. I will leave all of it untouched and only touch the identifiers.

The form is partial, so its designer half almost certainly declares the same PelvoFen.Forms namespace and has to move with it. Otherwise the two halves become different classes and the build breaks. Resource lookup for the form likely derives from the class's full name, so the .resx manifest name probably needs a look too. The same rename has to reach every other file in the module: the payroll summary and civil-contract reports under the Raports namespace, including SytaVoPersonelModul.Parametry and the SytaVo.SQL.Obiekt overrides; frm_plc_prm_pod_edit; and anything else importing the old names. Anything in the host that loads the module by type name, such as reflection or configuration strings, still needs checking, because the compiler will not catch it.

Since KlawFun and ReloadKlawFun are static members reached by class name, I need to confirm the renamed module class exposes both with the same signatures. ProcessCmdKey treats a return of 0 or less as "no function assigned" and passes the key through. That contract must survive the rename.

Tests should exercise the module's SQL wrappers under the new namespace exactly as a form calls them, over App.SQLConnection with PS_Usr.UsrId. A function key should save, read back field for field through pPrcRCPKlawFun_lst and Parse, and delete with blad at 0. A save inside a transaction that is rolled back should leave no row. A second key on the same key combination should come back with a negative blad and an info text that names the key. Mail settings should survive a round trip as well. Those cases pin down that the rename changed addressing only, not behaviour.